After pausing a race, choosing Restart, or going Home from the pause menu, leaves the game silent. Audio should come back on in both cases: the restarted race should have its music, and the main menu should have sound. Players shouldn't end up in a muted game.

Pausing probably sets the global AudioListener.pause, which, like Time.timeScale, survives scene loads. The restart path in PauseController resets Time.timeScale to 1 and says so in a comment, but it never clears the audio pause. The method that hides pauseMenu and clears p_menu does the same. So whichever path the player leaves through, audio stays paused. The fix sits next to each timeScale reset: set AudioListener.pause back to false there. In the menu-closing method I also start SoundLibrary.Instance.sounds[1] again, so the music resumes and is not merely unpaused. I'm inferring that index 1 is the right track from its use elsewhere, and it needs checking. Unpausing in one shared helper would be tidier, but these handlers are separate, so I keep each reset local to its handler.

The race test has to cover the whole sequence. Right after Restart, the status must show "sound on, playing: menuMusic, raceMusic". After the countdown and racestart it must still show that, which catches a later pause undoing the fix. Then pause again and press Home. After a short wait the status must report "shown: mainMenu" and "sound on".